The opaque native handle structs are named ck, cl, qb and qc. Those names say nothing about what each handle points to. Because of that, overloads such as FreeHandle, AssignHandle, CopyHandle, GetHandleTarget and SetHandleTarget are hard to read and easy to misuse. Each struct should get a name that says what its handle holds, and the helpers and comments should follow. Behaviour must not change.

Each of the four empty NativeCppClass structs is used only as a pointer type for a slot that holds a GCHandle. The Module1 helpers show what each slot holds. The ck helpers retarget to ISPDirectDipBackup. The cl helpers deal with ISPOfflineBackupHelper. GetHandleTarget on qb returns SPDocInterface.ISPBackup, and the qc overloads get and set a string. I am renaming them to DirectDipBackupHandle, OfflineBackupHelperHandle, SPBackupHandle and StringHandle. That way overload resolution reads naturally, and the comments that cross-reference "FreeHandle(ck*)" or "AssignHandle(ck*, ck*)" mean something. I am not merging them into one generic handle type, because the separate struct types are what keep FreeHandle and AssignHandle overloads apart and stop a string slot being passed where a backup slot is expected.

Every use of these types has to be updated in the same step: signatures, doc comments and any other callers, which I still need to search for across the project. Layout stays the same, since the structs stay empty and Sequential. A build that compiles with no leftover references to the old names is the main check. Existing handle tests should pass unchanged.